The ConnectionsForm test that expects the serial, LAN and hub terminals to appear in the scales list is unreliable under Mono: the list may never reach three items. It should pass consistently wherever xunit runs it. It should also stop leaving a replaced synchronization context behind on the test thread, where later tests would inherit it.

Right now the test installs a fresh WindowsFormsSynchronizationContext before it builds the form. It then pumps Application.DoEvents inside WaitFor until listViewScales holds 3 items. On Mono, that context posts to whichever thread used it first, and that need not be the thread xunit happens to run this test on. So the form's async continuations can be queued somewhere this thread never pumps, and the list never fills. The test also never restores the previous context.

I'll first save SynchronizationContext.Current. Once the form exists, I'll install a small SynchronizationContext subclass whose Post forwards to form.BeginInvoke. That sends continuations through the form's own handle on the thread that is pumping DoEvents, which is what a real message loop would do. I install it after constructing the form so there is a control to invoke through. I override only Post, since continuations use Post; Send keeps the base behaviour. After the using block I restore the saved context. The test should still check that 3 items appear and that the third item's controller Display is an ASRDisplay.